The language provider interface used across the ingest application is being renamed from IMtsLanguageProvider to IObmenoLanguageProvider. Other types are moving the same way, for example MtsMRUList becoming ObmenoMRUList. The encoder profile form, FrmMI2EncoderProfile, still declares its field, its three constructors and its local variable in FormTranslator against the old interface name. Once that name stops existing, the form no longer compiles. The whole solution fails with it, because the main form and the other forms hand the same provider through. The form needs to accept and use the renamed provider. Its translation behaviour should not change, including keeping the designer texts when no provider is given.

FrmMI2EncoderProfile keeps the language provider in _currentLanguage. It receives the provider through three public constructors. The first is the base one taking the manager, language, encoder factory and UI service. The second also takes an IIngestEncoder, and the third takes a list of MI2EncoderProfileSettings. The second and third both chain to the base one. FormTranslator copies _currentLanguage into a local. When that local is null, it leaves the texts set in InitializeComponent alone. Every one of these places names IMtsLanguageProvider, which is the interface being renamed to IObmenoLanguageProvider.

The cause is plain. The rename is happening project-wide, and it touches FrmMain, FrmPreview, FrmOutput, FrmMetadata, FrmEncoderPreview and the folder-watcher forms. FrmMain keeps its provider as Engine.Utility.Language.IObmenoLanguageProvider and passes it down to child forms. So every signature in this form has to take the new type, or callers will not compile. I could keep IMtsLanguageProvider as an alias or a derived interface, but that would leave two names for one contract. The other files are switching outright, so I do the same here. That means changing the field, all three constructor parameters and the FormTranslator local. I leave the constructor chaining and the NoInlining attributes exactly as they are.

There is no behaviour change to reason about. FormTranslator still treats a null provider as the cue to keep the default texts, and the constructors still pass lang to the base constructor unchanged. I should still search the project for any remaining IMtsLanguageProvider references, such as using directives or other forms and services not covered yet. I also need to check whether other Mts-prefixed types in this file are affected. MtsFolderWatcher still appears under its old name in the folder-watcher forms, so the rename probably does not cover every Mts type.

Testing is mostly a matter of the build succeeding. Beyond that, a test should build the form through each constructor with a provider and check that the captions come from it. It should also build the form with a null provider and check that the designer texts stay.